After sign-in, the app offers to subscribe the user to service updates for their region. That prompt, and the "already subscribed" check before it, still use the old notification action kinds, Schedules and GeneralOperational. The rest of the app now speaks in the renamed kinds. The prompt should match how subscriptions are typed elsewhere, so that one answer is honoured consistently and the user is not asked twice.

The region prompt skips itself when SavedSubscriptions already holds an entry typed AppNotificationActionEnum.Schedules or GeneralOperational. Otherwise it asks the user and then calls NotificationSettingsViewModel.Subscribe or UnSubscribe with a SubscriptionItem typed Schedules. The notification settings view model now builds its line entries with AppNotificationActionEnum.Service and its "all alerts" entry with Generic. So this page is the odd one out. Its check probably no longer recognises subscriptions made on the settings screen, and what it sends probably no longer lines up with the types that screen shows as subscribed. I don't add a mapping layer between the old and new names, because every other caller moves straight to the new kinds. Keeping the old kinds alive here would carry two vocabularies.

The fix is to test for Service or Generic in the early return and to send Service in both the Subscribe and UnSubscribe branches, with the comment updated to match. The region item still uses Region.Name as its key; only the type changes. The surrounding catch-all stays as it is. Any other code that still uses the old enum members probably needs a look. A test should pin down three things: a saved Service or Generic subscription suppresses the prompt, and both "Yes" and "No" send an item typed Service for the region's name.